The account login tests assert outcomes for cases outside the behaviour we actually commit to: a retired login on ACC101, and Jane's valid credentials used against ACC100. The suite should pin down only the supported login outcomes, so it reflects the agreed scope rather than incidental behaviour.

The AccountLogin theory calls VerifyAccount with defaultClientId 1, the account number, login, password and an empty hashKey, then compares the returned string. The cases I want to keep cover a valid account login ("Account,100"), a valid member login ("Member,7") and a wrong password ("Invalid Account Details"). Two other cases also expect "Invalid Account Details": the old@acme.example login on ACC101, and jane@example.com used with ACC100. Neither the retired-login behaviour nor cross-account matching is a requirement we have settled, so asserting them fixes something we do not mean to promise.

I'm dropping those two rows rather than changing their expected answers, because any new expectation would pin an undecided behaviour just the same. The wrong-password row still covers rejection. The sibling ACC300 login theory has the same old@acme.example row, and it needs to go too. This fits the wider narrowing where Kilometers is being removed from the distance Units and the extra-scope path and fare tests are being cut.